The download test deletes the site's OneClickFM.exe under the downloads folder when it finishes, even though that file is now meant to stay in the site as a placeholder. After a test run the file is gone. The test should leave it exactly as it found it.

Right now DownloadSendsFileUnderAccountName assumes the downloads folder and OneClickFM.exe may not exist. It creates the folder, writes a small fake executable, and in the finally block deletes the file. It removes the folder only when the test created it. Now that the placeholder file lives in the site root, that File.Delete throws away a real site file. Anything that relies on it afterwards, probably other tests or the running site, then finds it missing.

I could keep the existence checks and delete only what the test created. But the file is now expected to be there, so that bookkeeping no longer fits. It is simpler to read the placeholder's bytes first, overwrite the file for the test, and write the saved bytes back in finally. That restores the file even when the assertions inside try fail. The folder handling goes away entirely. If the placeholder is missing, File.ReadAllBytes fails at once, and I am fine with that because it points straight at the missing file. The Location check on /dl.ashx after the finally block stays as it is. A test should confirm the download returns the bytes the test wrote, and that the file afterwards matches the placeholder byte for byte.